The Excel import progress reports carry a fourth string labelled as a step title. Callers actually need that slot to carry an error message. That way a failure during import can be shown to the user separately from ordinary warnings and the current step text.

In IExcelToDocumentService, both import methods take an IProgress whose tuple has the members percent, currentStepMessage, warningMessage and stepTitle. The business service uses the same shape in its methods, including the 2-column sanad builder and the overload that takes companyId and financialYearId. The name stepTitle doesn't fit what the UI wants from this slot, which is the error message. Tuple element names are compile-time only; the compiler treats tuples with the same element types as the same type. Because of that, a subscriber using a differently named tuple still matches but reads the wrong meaning into the value.

I'll rename the element to errorMessage in both interface methods and in every service method that passes progress along. I'll keep its position and type the same, so existing Report calls that use positional tuples still work. The rename isn't a new parameter or a separate error callback, which keeps the API small. I still need to check the Progress<T> consumers in the view models and any code that reads .stepTitle. A test should confirm that an error raised mid-import shows up in errorMessage, and that warnings stay in warningMessage.